The time-formatting code in ScoreReportManager names its values tempHour, tempMinute and tempSecond, but they actually hold minutes, seconds and hundredths. That is misleading to anyone reading or changing it. Rename them to match what they hold, and keep the output string exactly the same.

The code splits spendTime, a count of hundredths of a second, into three parts. Dividing by 6000 gives whole minutes, the remainder divided by 100 gives seconds, and what is left gives hundredths. The comment above already says this and gives the example 7534 → "0:1:15.34". The variable names are each one unit off: the "hour" is minutes, the "minute" is seconds, the "second" is hundredths. The arithmetic is right; only the names mislead. Anyone reading tempHour next to that comment would doubt whether the math or the comment is wrong.

I'll rename them to minutes, seconds and hundredths and drop the redundant parentheses. I'll also remove the stray double semicolon after the Debug.Log call. I'm deliberately not adding zero-padding or changing the leading "0:" or the "of result:" text. The comment documents unpadded output, and output that stays the same is the point. A test should confirm that 7534 still produces "0:1:15.34", and check a value under one minute and an exact multiple of 6000.